Two related bugs in C1.Excel's hyperlink and cell-range handling. When merging matching hyperlinks into a rectangle, a row that only partly matches the span still loses its links, so hyperlinks disappear from cells that never became part of any range. When ranges are removed before an insert, the insert index shifts wrongly and can go negative, placing the new range in the wrong spot. Both should behave correctly.

In the rectangle-growing loop, each cell in the column span whose Hyperlink equals the anchor's is compared and immediately has its Hyperlink set to null, before we know whether the whole row matches. The comment even admits that cells of a partial row get cleared anyway. If count falls short of viewedColumns, we break, but the cleared links are lost. I'll keep the comparison pass read-only. Only after the row passes the full-match check will a second loop over column to column + viewedColumns clear the links, and then viewedRows is incremented.

In the insert path, every range in removingList decrements index, even ranges that sat at or after it. That pushes the position too far back and can go negative. I'll take m_array.IndexOf before calling Remove, and decrement only when the found position is non-negative and less than index. A test should cover a partial row keeping its links, and an insert where an overlapping range lies after the index.